When the policies are written out as XML, array-typed fields holding value types, such as a list of Guids, come out empty, so those policy values are lost. Elements of any array, whether strings or Guids, should be written, joined by '&'.

Right now the array branch casts the field value with `as object[]`. Array covariance only allows that cast for arrays of reference types. A `string[]` like disabledReports works, but a `Guid[]` gives null. string.Join then throws an ArgumentNullException on the null array, so the value is not written. The existing comment even says so. I want each element's string form instead. Casting to `Array` and calling `Cast<object>()` boxes the elements of any array. That is the same pattern the new policies reader uses. It is simpler than branching on the element type.

There are edge cases. A null array would now throw at the `Cast<object>()` call, just as `string.Join` throws on a null array now. I should check whether a null field can reach this branch, or else guard it. `Cast` also needs System.Linq in this file, which I should confirm. The comment needs rewriting. A test should serialize policies that include a Guid array and assert the written value is the Guids joined by '&'. It should also check that string arrays come out as before.